When the hall is asked to load the game that is already running (for example, the load flag is set again), the game's bundles end up lost. The repeat request does nothing useful, but the 15-second load timeout keeps running. When it fires it reports a load failure and clears the game ID, so the next request unloads the game's assets. A repeat load request for the current game should leave its bundles in place, with no failure report and no lingering loading panel.

`LoadGameAssetBundle` returns early when `GameABManiFest` already holds the manifest path. That early exit leaves `CheckLoadGameAssetsTimeOut` running. After 15 seconds the timeout hides the black panel and calls `StopCoroutine("LoadGameAssetBundle")`. It then calls Lua `LoadGameAssetsFail` and clears the ID, and a later request with ID 0 takes the unload path. The timeout's name-based stop also never reaches the loader in any case. The loader is started from an IEnumerator, and Unity's string overload only stops coroutines that were started by name.

I'll start the loader by name. `LoadGameAssetBundle` takes a single string, so the string overload of `StartCoroutine` can carry the URL. In the already-loaded branch, the loader will hide the message panel and stop `CheckLoadGameAssetsTimeOut` by name before it yields break. Then a duplicate request clears only its own timeout and panel. The alternative is to keep `Coroutine` handles, the way the download code in `GameResUpdate` keeps `m_downLoadCoroutine`. That would mean new fields in both directions, whereas the timeout already speaks in names. I still need to confirm that `CheckLoadGameAssetsTimeOut` is itself started by name. If it isn't, stopping it by name will silently do nothing. A name-based stop also ends every coroutine of that name on this component, which is probably fine because only one load runs at a time.

The test should set `AssetsBundleControl.m_bLoadGameAB` again while a game is running. It should then step the engine well past 15 seconds and assert that `GameAssetsDic` is still non-empty. Ideally it also checks that no `LoadGameAssetsFail` reaches Lua.